When a gradient slider is set up with a start, a centre and an end colour, the centre colour does not reliably show up in the track when the slider first appears on Android. The track should show all three colours, in start, centre, end order, as soon as the handler connects. A test should guard this so it does not break again.

CustomGradientSliderHandler's property mapper lists StartColor, then EndColor, then CenterColor. Mapper entries run in the order they are listed when the handler connects to a slider. My working guess is that MapEndColor is the step that builds the track's GradientDrawable from whatever colours the platform view already has. Because it runs before MapCenterColor, the centre colour is not yet set, and probably nothing rebuilds the gradient afterwards. I still need to read MapEndColor and MapCenterColor to confirm this.

I could make MapCenterColor rebuild the gradient too. But if my guess holds, the smallest fix is to list CenterColor before EndColor in the mapper, so the gradient is built once with all three colours. Any later change to a single colour still goes through its own mapper entry. I should check that a slider with no centre colour still gets a sensible two-colour gradient after the reorder.

For the test, I'll create a CustomGradientSlider with Red, Lime and Blue. I'll give the handler a MauiContext built from an empty ServiceCollection, then attach it. The test then takes the ProgressDrawable as a LayerDrawable, takes layer 1 as a ClipDrawable, and reads the GradientDrawable inside it. It should check that the gradient's Colors equal the ARGB ints for red, lime and blue in that order.